The document module can't open CSV files as tables. Today a .csv either isn't accepted or comes through as plain text. This matters because the table editing plugin exists to work on tabular data like this. The document plugin also adds no pages to the settings screen, so the text, PDF, EPUB2 and EPUB3 reading settings stay hidden even though those options are registered. Wanted: a .csv file loads as a table, keeping every line including the first. The four document-reading settings show up as their own pages in the settings screen, in a stable order.

Right now, `OnInitialized` in `DocumentModule` is empty, so the module adds no settings pages. The loader registration next to `RegisterJsonOption<TextDocumentLoaderSetting, ...>` registers only `TextDocumentLoader` as an `IDocumentDataLoader`. A .csv file therefore gets no table loader from this module. I'm writing a `CsvDocumentLoader` in the `Cydevex.JukeDoX4.Documents.CSV` namespace. It accepts existing files whose extension is .csv and reads them with `CsvTable.ReadAsync` with the header flag off, so the first line stays a data row. I'll register it as another singleton `IDocumentDataLoader` beside the text loader, not in a separate registration method, because CSV is text-based and belongs with the text loaders. The text document creator also needs to accept ".csv".

For settings, I resolve `ISettingViewRegistrator` in `OnInitialized` and register four `SettingViewDescriptor`s: text, PDF, Epub2 and Epub3, with orders 100 to 103, group `SettingViewGroup.None`, and `AlwaysTrueAvailability.Instance`. Each one points at its view name, such as "TextSettingView" and "PdfSettingView". Those types need the `Cydevex.JukeDoX` using. The xdoc2txt module takes 104, and the table and text edit modules take 110 and 111, so the reading settings stay together ahead of the editing ones. I do registration in `OnInitialized` and not during type registration because the registrator has to be resolved from the container provider.

To check: the view names must match registered views. A file that uses a .csv extension in a different letter case should probably still work, if `ExtensionEquals` ignores case. Files that don't exist return empty compatibilities. Tests should show that a .csv opens as table data with its first line kept as a row. They should also show that a .txt still opens as plain text, and that a file several loaders accept goes to the loader with the highest priority.